The result and respawn example runners each carry their own copy of the loop that plays a "seconds" step: stepping frames, waiting for server answers, printing changes and logging what the server received. Any fix to that timing or logging has to be made twice and can drift. Both should share one behaviour and keep their current output.

Today ResultExample and RespawnExample each turn step["seconds"] into a frame count with Mathf.CeilToInt((float)s / Engine.DeltaTime - 1e-3f). For each frame they call Engine.Frame(), sleep 5 ms so the server's answers can arrive, run their own printing, and then, under a lock on server.Received, write every new entry with a local sent counter. Only the per-frame work differs. ResultExample also stores the saved game mode in PlayerPrefs before it prints.

I'll move the loop into a helper in Program that takes the seconds value, the server and an afterFrame callback. Each example passes its own printing, and ResultExample's saved_mode write stays inside its callback, so the order after each frame is the same as before: frame, sleep, the example's work, then the server log. The helper could return the counter, but that would push bookkeeping back onto the callers. Instead the counter becomes a static field in Program. That is probably fine because each run starts one server, but it would be wrong if a process ever ran two examples. A test should check that both examples print exactly the same transcript as before, including the "t=…s server received" lines.